The liquidity access classes carry English XML doc comments, while the rest of the General code is commented in German. fcCif_tLiZeilenAufbau is one of them. Its summaries on the class, i_Element, Prepare, Execute and Fetch mostly repeat what the member names and bodies already say. The comments should be German and brief, kept only where they tell the reader something the code does not, so the code base reads in one language and stays easy to maintain.

Today fcCif_tLiZeilenAufbau has an English summary block on the class. It describes access to cif_li_zeilenaufbau: Prepare with the statement from its FROM on, then Execute, then Fetch line by line, with the line's element read into i_Element. There are also one-line summaries on i_Element, Prepare, Execute and Fetch. Most of this is redundant. Execute's body is a single connected-check plus hSql.Execute() that ignores nDummy, and Fetch returning FALSE at the end is the usual cursor pattern. The sibling classes fcCif_tLiElement and fcCif_tLiZahlung, the CI_LIQUI_ZeilenArt enum, frmMrtVorschau and fcFiCif_KopfMandant get the same treatment. I am moving everything to German and keeping only what carries information.

For this class I keep one German line comment on the class. It names the table and says that i_Element is the element of the line. The per-member summaries go rather than being translated. A plain // comment is enough here. Translating the XML docs one to one would keep the noise and still mean maintaining doc tags that nothing seems to consume; whether anything reads these XML docs probably still needs a quick check. Only comments change, so behaviour stays identical and there is nothing new for a test to pin down. A build is enough to confirm that. I still need to check that the "cleared for lines without one" note on i_Element is not lost knowledge that Fetch's code fails to make obvious.